Some collection setup in this page hardcodes initial capacities that only duplicate the number of items that follow. This adds noise and risks drifting out of sync when items change. The code should read like idiomatic, hand-written C#, and behaviour must stay exactly the same.

In this page, extraChars is built as new List<string>(6) followed by a six-element collection initializer: a space, a newline, the tatweel "ـ", two parentheses and a hyphen. The analysis handler builds sentences with new List<Sentence>(1) and then adds a single Sentence carrying output, arabic and latin before pushing P_SentenceDetails. Each capacity argument just restates a count the reader can already see, and if someone adds a character to extraChars the 6 becomes wrong. A wrong capacity is harmless to correctness, since List<T> grows as needed, but it is confusing.

I'm dropping the explicit capacities and keeping the element order and contents unchanged. I'm not switching to arrays or a collection-expression form, which would be a wider change. This runs alongside similar tidy-ups elsewhere, such as dropping redundant lambda parameter types and a redundant namespace qualifier in P_Sentences. No behavioural test is needed. A check that the extra-character filtering and the sentence-detail navigation still work is enough.